The NPC test suite does not yet check the after-school path for a student who lives alone in a one-room flat. That chain is saying good bye, going home, changing into pajamas, then settling into life at home. A regression there would go unnoticed, so the path needs test coverage.

This test already drives a girl through the gym-suit change and checks her state and what she says. Nothing yet covers the route after school for students who live on their own. I want a test that picks a lodger: the first character with CharNo from 4 up to but not including 8, type 0 and sex 0. I assume that range and filter pick out the flat-dwellers, but I still need to check that against the character setup. Using the existing helpers, I isolate the lodger with Alone and set goal 13. Then I wait up to 60 for "I change to the pajamas" and wait up to 15 more for the state to move off 13.

The test should pin down that the state after 13 is 32. Then it runs a few more engine seconds so the home behaviour (stateHome2) actually executes inside the flat. The final check that EngineLoop.exceptions is empty catches any crash there. I assert on the spoken text rather than on the costume number, because the pajamas line is the visible signal for this step.